The front-desk room control panel no longer matches the shared libraries it builds against. Its prompts and confirmations still use an older dialog class, while the rest of the front desk is moving to one common message box. Its call that loads the current bill data and order numbers uses a parameter form that no longer fits. The sell-product model name is ambiguous between two model namespaces. I want the panel to compile again and to show every warning and yes/no question through the same common dialog, with each operation behaving as it does today.

Right now the room control panel shows every guard message and every confirmation through MessageBoxWin.Show. This covers opening a clock, closing a bill or undoing for a technician, executing or cancelling a reservation, restoring a pending bill, moving it to sales or checking it out, and starting, ending or deleting an equipment rental. The call can do two jobs. It shows a plain notice before a return, and it also returns a bool that decides whether the operation goes on, as in "bool boss = ...; if (!boss) return;". The other front-desk files I am moving together use TzxMessageBox.ErrorBox, MessageNotification.Show or NormalMessageWindow.ShowWarn, and all of them are going to MessageBoxHelper. So this panel should use the same helper and not keep its own dialog class.

I plan a one-for-one swap of MessageBoxWin.Show for MessageBoxHelper.Show and keep every message text and title exactly as it is. What matters is that MessageBoxHelper.Show keeps the same contract. It has to return true only when the user confirms, because the reservation, pending-bill and rental-deletion paths depend on that value. A plain notice whose result is ignored must still block until it is dismissed, so the early returns keep their order. I still need to check the helper's overloads so that a two-string call maps to the confirm-capable form and not to a fire-and-forget toast. If it did, "boss" could come back true without the user ever agreeing.

The bill loading call passes allOrderDDnos by ref to BillsManager.Instance.GetBillCurrentDataModelList. The manager probably now declares that parameter as out, so it always fills the list itself. I will switch the call site to out. The local list that is created first becomes a value that is simply overwritten. That is harmless, and the rest of the method reads allOrderDDnos after the call just as before. I would only worry if the manager could return without setting the list, and an out parameter rules that out at compile time.

SellProductInfoModel can now probably resolve to a type in more than one imported namespace. Fully qualifying every use would touch many lines. Dropping a using would lose other types those namespaces supply. A single alias to VallaNia.Models.Model.SellProductInfoModel at the top of the file settles it in one place and matches the alias I am adding to the checkout module and the appointment views. In those views, the bare VersionManager.SoftVersionType references also become GarviTro.VersionManager.SoftVersionType for the same reason.

Beyond this file, the checkout module's GetOrderBilItems now calls Instance().orderBillsProduct instead of the fully spelled BillsManager path. That part needs its own look to confirm that Instance() returns the same manager. Other callers of GetBillCurrentDataModelList that still pass ref will also fail to compile until they change, so I will search the solution for them.

For testing, the first thing is that the project builds with no ambiguous-type or ref/out errors. After that, each guard should show its prompt and stop when nothing is selected. Declining each confirmation should leave data untouched. Accepting "取消预约" should set i_yd_order_status to 4 and save it before the log entry is written. Executing a reservation in the non-table mode should set status 2 and then show "执行预约完成". Deleting a rental on a bill with i_recheckout equal to 1 should still be refused with the same text. Finally, the bill list loader should still return the order numbers it did before.